The design code no longer builds against the updated board-data and change-detection contracts. Change detection no longer takes a server settings cache. The hole-and-cutout recreation path still passes one, along with similar stale calls. These need to compile again, and holes and cutouts must still all be recreated.

Right now the hole-and-cutout recreation compares this.boardContext.BoardData against this.emptyDesignData. It does this through designChangeDetectionService.DetectDesignChanges and passes this.serverSettingsCache as a third argument. It then keeps only the changes whose ObjectType is Hole or Cutout. The detection service's signature is moving to two arguments. The same call elsewhere, where changesForPartsMap is built for merged panels, drops the settings cache too. So this call has to match. Against empty data every hole and cutout still shows up as a change. The filtering and the intent stated in the comment stay the same.

Elsewhere in the same rework, the empty BoardDesignData is built without its trailing null argument. I still need to check whether serverSettingsCache has other users or can go. A test should confirm that recreating a board with some holes and cutouts yields one change per hole and cutout, and no other object types.